The list-binder base class carries naming leftovers. Reorder's doc comment still describes a parameter called songList, though the parameter is now ordered. The thread worker behind StartReorder is called AsyncMove, although it runs a reorder. The names should match what the code does, so readers aren't misled.

Right now StartReorder spins up a Thread on a private method named AsyncMove. That method casts its object argument to SongList and calls the abstract Reorder. Reorder's summary explains what happens after a DELETE: deleting or moving songs so each sits in the right position. Its param tag, though, still names songList, and the signature declares ordered. So the XML documentation points at a parameter that doesn't exist. The worker's name suggests a move rather than the reorder it actually runs.

I'll fix the param tag to say ordered and rename AsyncMove to AsyncReorder. The method is private, so the only caller to update is the Thread constructor in StartReorder. Behaviour stays the same: the same thread start, the same cast, the same call. There is nothing new for a test to pin down beyond the existing reorder behaviour. This fits the wider cleanup of unclear local and parameter names elsewhere, such as codalbum, filter2 and var.